Regrouping tolerance sets into a trait that already exists as another group currently fails. An item held by both groups is added twice to the shared builder, and the judgeable flag for that trait is added again under the same key, which throws. Merging into an existing group should work. Duplicate items should keep the first group's tolerance, and the judgeable flags should combine.

In this loop, rTSetBuilder is the builder returned by ToleranceFor(setTrait). When setTrait is already present, that builder already holds the existing group's items. For every item of tTSetBuilder, the loop copies its tolerance into rTSetBuilder.Add(listItem) without checking for a duplicate. After the loop, gJudgeables.Add(setTrait, judgeable) throws when the key already exists, as the old comment admits. So two groups with the same target trait cannot be merged.

My fix is to skip any item for which rTSetBuilder.HasListItem already returns true, so the first group's tolerance is kept instead of being overwritten or added twice. For the flags, I read any existing value with TryGetValue and store the OR of the two. If either group is judgeable, the merged group is judgeable. I need to confirm that Add on the builder really fails or misbehaves on duplicates; I'm inferring that. The `if (!judgeable)` block still runs for skipped items, and I'll check that this is correct. Tests should merge two groups that share an item and check that the first tolerance is kept, that the merge doesn't throw, and that the judgeable result is the OR of the two flags.